The publisher crashes with a NullReferenceException in Start and Stop when it runs without a managed entry assembly, for example inside a test runner or another host. It should still log its version in the startup and shutdown messages.

Start and Stop both read the version from Assembly.GetEntryAssembly().GetName().Version and then format it into the startup and shutdown log messages. GetEntryAssembly returns null when the process has no managed entry point, which is probably what happens when Controller is driven from unit tests or hosted by some unmanaged process. In that case the version lookup throws before the rest of the method runs. In Start that happens just after the unhandled-exception handler is registered, so mHydraInterface is never created. In Stop the failure means mNewPOS6Interface is never shut down.

The fix is to fall back to typeof(Controller).Assembly when the entry assembly is null. Under a normal service host, the logged version stays the same. I'm not switching to the Controller assembly outright, because under a normal host the entry assembly's version is what the log shows today and I don't want that to change. The same expression appears twice, so both places need the same fallback. A test should call Start or Stop from a context with no entry assembly and check that the version line is logged and no exception is thrown.